The BD series PTZ driver for the B89X-3218 no longer compiles. Inside the BDSeries namespace, the `Camera.` prefix on the device interface in its constructors no longer reaches the shared camera namespace. The constructors should keep accepting the common camera device interface so the driver builds again.

Both constructors of PTZ_B89X_3218 take the device as `Camera.IAMCamera` and pass it straight to the base constructor. That relied on `Camera` resolving to the Peldatro.Camera namespace. The BDSeries namespace now has its own partial class `Camera`, and it is probably found first during name lookup. So `Camera.IAMCamera` gets looked up as a member of that class and fails. The same problem hits `Camera.FirmwareVersion` elsewhere in the project, which is being written out as `Peldatro.Camera.FirmwareVersion`.

I'll spell out `Peldatro.Camera.IAMCamera` in both constructors. I could drop the prefix and rely on a using directive, or add a namespace alias. Full qualification is the clearest fix, though, and it matches how the firmware property is handled. The parameter lists, default values and base calls stay as they are. Other `Camera.`-prefixed references in BDSeries still need a look. The real check is that the project compiles and that both constructors can be called with an IAMCamera.